The character enums have been reworked. CharacterState and CharacterRole values now use new upper-case names; for example, the old "regular" state is now FREE. This character behaviour file still uses the old member names, so it no longer compiles. It needs to match the new enums so the project builds and characters keep behaving as before.

This behaviour code checks whether the character's Avaliability equals CharacterState.Regular. If so, it makes the character pushable and plays the Stand animation for every role except CharacterRole.Traveler. Later it switches the character to Walking, but not for CharacterRole.GoalTravelerForTrees roles or ceremony characters. The enums have been renamed across the project. The old free or active states (Regular, Active, Avaliable, OPENED in various files) now collapse into FREE. Roles now read TRAVELER and GOAL_TRAVELER_FOR_TREES. The old identifiers no longer exist, so this file breaks the build.

I only need to map each old value to its new name; the logic itself stays as it is. Mapping Regular to FREE is the one spot to get right, because other files already treat FREE as the state that replaced the old active ones. Files like the sibling behaviour class, CharacterItem and the craft dialog are being updated in the same pass, and any other uses still need a look. For testing, I would check that a free non-traveler character plays Stand and becomes pushable. I would also check that a goal traveler for trees or a ceremony character does not start walking.